The surprise bonus dialog hardcodes its rewards: 300 money for the first reward and 1 energy for the second. Tuning these means editing dialog code in two places per reward. The amounts should come from the game's central configuration, so designers can change them in one spot and the granted amount always matches the amount shown in the tip.

In SurprisedBonusDialog, the callback that tracks the "lpjlbb" event then checks _rewardIndex. For index 0 it calls SaveDataManager.Instance.AddMoney(300) and then TipsDialog's ShowGetItemTips with a separate literal 300. For index 1 it calls AddEnergy(1) and again passes a separate literal 1 to the tip. Each amount is written twice, so editing one and not the other would grant a different amount from the one displayed. The fix is to read both amounts from GameConfig, which already looks like the home for tunables, using SURPRISE_MONEY_COUNT and SURPRISE_ENGRY_COUNT. I'm keeping the existing spelling of the energy constant, since the constant is meant to live in GameConfig under that name. I'd still confirm those constants exist and hold 300 and 1 so behaviour doesn't change, and that their types fit AddMoney, AddEnergy and ShowGetItemTips.

I prefer this over a local constant in the dialog because the point is central tuning. Making them readonly fields instead of const wouldn't affect these call sites. Nothing else in the dialog needs to change. A test should check that choosing each reward index adds exactly the configured amount and shows that same amount in the tip.